The database provider enum is used under several different spellings for the same two backends: SQLSERVER, SQL and MySQL for SQL Server, and ACCESS and ODBC for Access. Because of this, checks that should agree can quietly diverge. A comparison against the wrong member means a query or insert skips the client (Mandant) restriction, or adds it where there is no column. I want one spelling per backend, Access and SQLServer, used the same way everywhere. The client-filtered balance and account-lookup queries must keep filtering by client on SQL Server and must not filter on Access.

This file builds several aggregate queries over Konten joined to a booking table, named by `tabelle2`. They sum Sollbetrag or Habenbetrag for Unterbilanzkonto and Ueberschusskonto accounts, either on Kopf rows or on Buchungssatz rows with the Nicht_abziehbar_ReverseCharge condition, all within the Beginn/Ende date range. Each query appends "AND Konten.Mandant=" plus the client number only when `conn.Provider == cConnection.enProvider.SQLSERVER`. The comment states the intent: only SQL Server filters by client, and on other providers every Konten row is used whatever mandant is passed. Further down, the AFAKonto and Zahllastkonto lookups follow the same pattern. They append "AND Mandant=@Mandant" to the text and add the @Mandant parameter, each behind its own provider check.

The problem is not in this file's logic but in the vocabulary. Elsewhere the same enum is compared against ACCESS, ODBC, SQL and MySQL. In the asset code the Access-only branch is keyed on ODBC. The Jahresabschluss guard that throws "Diese Funktion ist nur im Access Betrieb möglich!" tests for SQL. The open-item insert sets dr["Mandant"] only when the provider is MySQL. With that many names for two backends, a check against the "wrong" member compiles fine and silently takes the non-SQL-Server path. That is exactly how a Mandant column can end up missing from an insert. I am settling on two members, Access and SQLServer, and moving every comparison onto them. Here that means replacing SQLSERVER with SQLServer in each check.

I considered keeping the old uppercase names as aliases with the same underlying values, so nothing has to be touched. I am rejecting that. Aliases keep the ambiguity alive, and the point is that a stale spelling should stop compiling. Once the enum probably drops the old names, the compiler lists every use, and each can be judged individually rather than renamed blindly. I also thought about wrapping the test in a helper on the connection. That would be a larger change to every call site, while the rest of the codebase compares the enum directly. A straight rename keeps this file in line with its neighbours.

The main edge case is the pairing in the AFAKonto and Zahllastkonto lookups. The SQL text gains "AND Mandant=@Mandant" under one check, and the parameter is added under a separate check a few lines later. Both must test the same member. Otherwise the command either references an undefined parameter or carries an unused one. Both get the same SQLServer comparison. For the SUM queries the mandant value is concatenated into the string, so only the single check per query matters. No other branch changes. Non-SQL-Server providers still get no client restriction, as the existing comment describes.

Beyond this file, every other comparison against the old names needs the same treatment. Sites where the old name meant something different from its new spelling deserve a careful look. ODBC standing for Access in the schema-upgrade blocks and the Inventarnummer count is one case. MySQL standing for SQL Server when filling Mandant is another. Any remaining uses in files I have not gone through yet still need checking, and the compiler should surface them.

A test should pin down, for both providers, the generated SQL and parameters of these queries. On SQLServer, each balance query should contain the Konten.Mandant condition with the passed client number. The AFAKonto and Zahllastkonto commands should contain "AND Mandant=@Mandant" together with a @Mandant parameter. On Access, none of that should appear, and the sums should include every matching Konten row regardless of the client passed in.